Under Mono, the modem connection never hears back from the device. The handler registered for incoming serial data is never called, because Mono's SerialPort does not raise DataReceived, so replies pile up unread on the open port. The connection should deliver incoming data to the handler on Mono as it does on .NET, and stop doing so once the port is closed.

Right now setEventHandlerForDataReceived only wraps the handler and subscribes it to m_serialPort.DataReceived. On .NET that is enough. On Mono the event is never raised, so nothing reads the bytes. Moving the modem code to a read loop or a different reader would touch every caller. So I keep the handler contract as it is: the handler gets the sender and reads from it itself. When Type.GetType("Mono.Runtime") is non-null, I start a System.Threading.Timer on a 100 ms period. While the port is open and BytesToRead is above zero, the timer calls the handler with the port as sender and null event args. Handlers that look at the args will probably need checking.

Timer callbacks can overlap if a handler runs long. I guard them with Monitor.TryEnter on a private lock so only one call runs at a time and a busy tick is skipped rather than queued. Both close() and closeImmediately() have to dispose the timer first. Otherwise it keeps polling a port that is closing. The IsOpen check covers the gap between the two.

A test should pin down three things on Mono: bytes arriving on the port reach the handler, the handler is never re-entered, and it stops being called after close.